The toolbar button labelled "Прервать", which breaks off a running initialization, still has the designer's default name, toolStripButton1, and so does its click handler. Every other toolbar control has a meaningful name, such as tbStart, tbStop or tbClear. The UI tests find controls by name, so they have to click "toolStripButton1", which says nothing about what the button does and is fragile if another button is ever added. I want this button to have a descriptive name that matches the others. The tests should refer to it by that name, and the behaviour and appearance should not change.

The form's designer code creates a ToolStripButton called toolStripButton1 and adds it to toolStrip1 between tbStop and miInit. It uses text-only display with the text "Прервать". Its click event goes to toolStripButton1_Click in the form code, which simply calls PollTask.BreakInit(). Toolbar buttons such as tbStart, tbStop and tbClear follow a "tb" prefix convention, and this default name breaks it. The tests reflect that: one clicks "toolStripButton1" from inside the PollTask OnInit callback to interrupt init, and another clicks it when nothing is running and waits for "Инициализация не выполняется".

I'll rename it to tbBreak and keep it consistent across every place that refers to it. In the designer that means the field declaration, the construction, the AddRange entry, the property block comment, the Name property and the event hookup. The Name string matters most, because the test driver looks controls up by that string. Renaming only the field would leave the tests working but keep the ugly runtime name. I'll also rename the handler to tbBreak_Click in the form code so it matches the pattern used by handlers like tbStop_Click. The body stays the same, still calling PollTask.BreakInit().

One thing is easy to miss. The designer loads the button image with resources.GetObject("toolStripButton1.Image"). Once the key becomes "tbBreak.Image", the matching entry in the form's .resx has to be renamed too. Otherwise GetObject probably returns null at load time. That is harmless for a text-only button, but it is sloppy, and the designer would likely complain or regenerate it. I need to check the .resx and update the key. I should also search the whole project for any other leftover uses of toolStripButton1 or toolStripButton1_Click.

For tests, I'll point both existing tests at "tbBreak". The test that clicks the button when no init is running should still get "Инициализация не выполняется". The test that clicks it from OnInit should still interrupt miInitUsers the same way as before. Together they show that the new name resolves through the driver and is still wired to BreakInit.